The sorting order 500, used to put system dialogs and the connecting indicator above everything else, is written out as a bare number in many places. Every system-level overlay should use one shared value, so that its layering can be changed in one place and kept consistent.

Right now MenuSceneMain hard-codes 500 in two places. The date-change dialog passes it to SetOrderInLayer on the "Top" sorting layer. The other dialog sets m_Canvas.sortingOrder to 500 directly, after switching its canvas to ScreenSpaceOverlay. The same literal appears in the init and connect menu states, the challenge list, the battle top and deck select tutorial prompts, and the battle dialog. It is also the ConnectBase static default and the default argument of ConnectingIcon.Disp and DispForce. If anyone tunes one copy, the system dialogs and the connecting icon stop stacking consistently.

I'll replace each literal with a single constant, GameDefine.SORT_ORDER_SYSTEM, kept at 500 so nothing renders differently. It has to be a compile-time const and not a static readonly field, because it is used as a default parameter value in ConnectingIcon. I'm leaving the "Top" sorting-layer string alone for this pass. A check should confirm the constant equals 500 and that no bare 500 sort orders remain in dialog setup code. It should also confirm the overlay-mode dialog still sorts above the scene.